In the code that swaps in a chest's look, the local holding the chest's Container is called containerOfChest. The name is clumsy and out of step with the short, plain names used elsewhere in the project. It should read naturally, with no change in behaviour, so the code stays easy to follow.

The method finishes by taking the chest's Container component and pointing its m_open and m_closed at children of the look transform. It finds them with Transform.Find on the names in chestLook.open and chestLook.closed. If a name is null, or no child is found, the field is set to null. The only problem is the local name containerOfChest. The variable already sits right next to chest, so "OfChest" adds nothing, and container says the same thing. Other files are getting the same kind of tidy-up, with unclear names like sroot, sdoc and icenterModel being replaced by descriptive ones.

This is a rename of a local inside one method. Nothing outside the method can see it, and no callers or other files need to change. The null checks and the null-conditional gameObject lookups stay exactly as they are. No new test is needed, but the project should still compile, and any check that a chest's open and closed parts are wired up should still pass.